The test helpers start a new STA thread for every piece of UI work. Each test therefore builds forms on a different thread from the last. The real program has one UI thread. Tests that share one started program, its main window and PhotoService cannot reuse those objects across tests this way. The tests need a single persistent UI thread for the whole run.

At present RunOnUiThread in this helper class makes a fresh STA thread per call. It runs the action there, joins the thread, and rethrows any failure wrapped as "UI thread failed". Click invokes Control.OnClick by reflection and then calls Application.DoEvents. This works for isolated tests. The new photo tests, though, start the program once and keep its MainWindow and service in static state. Controls made on one thread cannot safely be touched from a later thread, and that earlier thread has already ended with no message loop behind it.

I'm moving the UI helpers into a new Ui class. Ui starts one background STA thread the first time it is needed, creates a hidden marshalling Form with its handle, and runs Application.Run. Every action is then Invoked onto that thread, and failures are rethrown with the message included. Click moves there with its body unchanged, now public. Both helpers leave this file, and so does the System.Windows.Forms using, which nothing else here probably needs. Existing callers of RunOnUiThread and Click still need a look so they switch to Ui.Run and Ui.Click. A test should check that the started window and service stay usable across separate Ui.Run calls.